In the PrinterPreferences printer setup code, the firmware check that decides whether to run the ESM reachability check no longer resolves. The bare ConfigManager reference now points to the wrong type or is ambiguous. The ESM firmware-support check should resolve and build again with its behaviour unchanged.

The firmware-version guard in this loading path calls ConfigManager.DoesFirmwareSupportFeature. It passes the ESM feature from ModelConfig, the model's PrinterFWVersion and ModelConfig.FW_VERSION_ESM_SUPPORT, and only when that returns true does it start the un-awaited pings that later enable the web page command. The bare ConfigManager name probably no longer lands on the intended class, perhaps because it sits under ModelConfigElements or another ConfigManager is now in scope. So I qualify the call as ModelConfigElements.ConfigManager and keep every argument as it is.

I could add a using directive or an alias instead. But a namespace import could make other unqualified names ambiguous, and qualifying this one call site keeps the fix narrow. Other files that use ConfigManager probably need the same fix, and I need to check them. A test should confirm that firmware at or above the ESM version still starts the reachability pings and older firmware skips them.